The YCbCr image reader info computes the wrong chroma plane size for several luma-chroma formats. The plain subsampling formats (YCbCr420, YCrCb420, YCbCr422, YCrCb422) and the 10-bit TP10 macro-tile formats are not covered by the chroma-size calculation, even though the YUV file reader now reduces many named formats to exactly these subsampling values. The class also still depends on the pattern-control and YUV pane assemblies and on the old settings call shape. It needs to build without those assemblies and use the current settings interface. It must also accept the layout names that callers and the simulator configuration use.

The chroma-size switch in this class halves the width for the H1V2 4:2:2 formats, and halves both width and height for Undefined and the linear, Macro00 and 12-bit MSB 4:2:0 formats. The new YUV reader's GetYuvLayout collapses names like NV21, FlatYuv420NV21, Y_CRCB420, YCbCr_422, Y_CBCR422 and RAW_IMG_YUV420_NV61 into the plain subsampling values: YCbCr420, YCrCb420, YCbCr422 or YCrCb422. None of those plain values appear in the switch. So a reader info built from what GetYuvLayout hands over probably falls out of both groups and keeps the luma size for chroma. The TP10 macro-tile variants of 4:2:0 and 4:2:2 are missing too. I'm adding the 4:2:2 ones next to the H1V2 cases, which halve only the width, and the 4:2:0 ones next to the group that halves both. I'm not adding a separate branch or mapping step, because the existing rounding-up form (width + 1) / 2 is exactly what these formats need.

The using directives for QCPatternControl and YUVPaneCS go. This file should not pull those assemblies in. I still need to check that nothing left in the file names a type from them. The settings singleton's GetValue and SetValue now take three leading arguments before the key. Every read in the constructor and every write in SaveToRegistry has to pass null for them. I expect null keeps the present per-user behaviour, but I want to confirm that in Settings before relying on it.

For the layout enum, some callers spell the unset value NotSet. So I'm making it an alias of Undefined instead of a new value. That keeps the constructor's check that layoutFormat equals Undefined working, and a caller passing NotSet still gets the saved layout from the settings. The simulator configuration names its layouts LAYOUT_FORMAT_DEFAULT, LAYOUT_FORMAT_NV12 and LAYOUT_FORMAT_INTERLEAVED. I'm giving those a small enum of their own, with each value pinned to the matching LayoutFormat, so a plain cast converts them. Reusing LayoutFormat with more aliases would mix two naming schemes in one type that is persisted by name. Planar and TP10 have no simulator name, so they get none.

One edge case worth thinking about is aliases and ToString. With NotSet sharing value 0, LayoutFormat.Undefined.ToString() may return either name. The stored layout string is only read back through Enum.TryParse, and both names parse to the same value, so that is harmless. The same holds for ImageDataFormat, which now has many aliases and is saved through SetValue of Format. The default written when nothing is stored uses Semi_Planar and YCbCr420Linear, and YCbCr420Linear has the alias YCbCr420_Linear in the format enum. Odd widths and heights keep rounding up, so a 5x3 4:2:0 image still gets 3x2 chroma.

Other places need a look too. Any caller that built LayoutFormat from the YUVPaneCS types should now go through the new layout names or LayoutFormat directly. Any other SetValue or GetValue call in the project on the old signature will stop compiling and has to be updated the same way.

A test should build reader infos for YCbCr420 and YCrCb420 at an odd size such as 5x3 and expect 3x2 chroma. YCbCr422, YCrCb422 and the 4:2:2 TP10 format at the same size should give 3x3. The 4:2:0 TP10 format should give 3x2. It should also assert that casting LAYOUT_FORMAT_NV12 gives Semi_Planar, LAYOUT_FORMAT_INTERLEAVED gives Interleaved, and LAYOUT_FORMAT_DEFAULT gives Undefined. Finally, passing NotSet should pick up the saved layout just as Undefined does.